The control panel still counts crash dumps in the old Studio_Delta folder under local app data, but the product is now TorteLor, so its dumps are missed. The count should read the TorteLor crash-dump folder. This form also fails to build with the old Utility alias.

Right now this form builds its dump path by combining %localappdata% with "Studio_Delta" and "CrashDumps". It creates that folder if it is missing, so the count never throws, but it then probably reports zero, because the dumps are written under the TorteLor name. The rest of the code is already branded TorteLor: the new send dialog's title and message boxes use it, and the registry key is SOFTWARE\TorteLor\QsRete. So I only change the folder segment to "TorteLor". I do not add any fallback that also reads the old folder. Any dumps left there are simply no longer counted, which should be acceptable.

The Utility alias here points to QsControlPanel.Core.Utility.Utility. FormLogs is moving its own alias to QsControlPanel.Utility, so I make the same change in this form and keep the two consistent. I still need to check that the Utility members this form calls exist in that namespace. A test should confirm that the count reads from %localappdata%\TorteLor\CrashDumps and that it creates the folder when it is missing.